When a configuration download to a bus device fails after diagnosis mode has been entered, some failure paths jump straight to the end of the sequence. The device is left stuck in diagnosis mode. The overall result can also be reported as successful because stopping diagnosis succeeded, even though the download failed. Every failure after entering diagnosis mode should leave diagnosis mode and still report failure.

Right now the state machine sends the table-import failure to STOPDIAGMODE_INIT, and a comment there notes that the timestamp failure skips this. The timestamp failure (the else branch near line 368) and the branch taken when configuration tables were not properly generated both set isOk = false and go straight to FSMsteps.END. The device is therefore never told to leave diagnosis mode. There is also a second problem. In the stop-diagnosis completion step, a successful stepOk sets isOk = true before moving to END. Any earlier failure routed through STOPDIAGMODE therefore gets hidden: the caller sees success even though a table was not written. The comment in the per-table loop describes exactly that reset.

I'm going to point those early-exit branches at STOPDIAGMODE_INIT. I'm also removing the isOk = true from the stop-diagnosis success branch, so that step only decides where to go next and does not rewrite the outcome. isOk keeps whatever the download steps set. The per-table loop already sets it true after each table that succeeds, so a full run still ends as ok. I'm updating both comments to match. I'll leave alone what happens in the non-stepOk branch of stop-diagnosis. A test should check three things: a timestamp or table-generation failure goes through STOPDIAGMODE and ends with isOk false; a failure during table download stays false after stop diagnosis succeeds; and a clean run still ends true.